When someone taps a notification banner to open its page, navigation takes time. If a new notification or a connection report lands on the banner in the meantime, the finished open still acts on the banner. It can dismiss the newer notice or overwrite its status with a "Couldn't open …" message about something no longer shown. A newer notice that arrives during navigation should stay exactly as shown, so the user does not lose it.

The open handler already captures Category and EntityId before awaiting SignalRRefreshService.OpenNotificationAsync, so the navigation call and the log lines name the right target. After the await, though, it switches on the outcome and calls Dismiss() or sets ActionStatus on whatever the banner now holds. The catch block also writes "Couldn't open " + Humanize(category) into ActionStatus without checking anything. The problem is that Show and the connection-report path can both replace the banner's content while the await is pending.

Comparing the captured Category and EntityId against the current values would not be reliable. The same notification can arrive twice, and a connection report may carry no category at all. So I keep a counter, _shownVersion, and bump it wherever the banner takes new content. That means both in Show, next to where _reportingConnection is cleared, and in the connection-report method, where the flag is set. The open handler snapshots the counter with the other values. After the await it returns without acting if the counter has moved, and the catch writes ActionStatus only when the counter is unchanged. The error is still logged either way, because the failure happened regardless. An int overflowing is not a realistic concern here.

Tests should start an open with a navigation call that does not complete, then show a second notification. Completing the call with PageOpened should leave the second notice visible and undismissed. Making the call throw should leave its ActionStatus untouched. With no interruption, the existing outcomes should behave as before.